Every board game result handler repeats the same key lookup, the same null guard on the game state, its services and the result, and often the same "play the game the server sent" block. The wanted outcome is that this shared behaviour lives in one place, so each handler only states what is particular to it and the handlers cannot drift apart.

Today AcceptFriendMatchHandler implements IResultHandler and ISetupDictionary directly. GetKey returns "AcceptFriendMatch", and HandleResult first returns false when gs, gs.fact or res is null. Then it casts res.Data to BaseGame and plays it when res.Ok holds. Otherwise it shows the refusal "The game could not be started." FindRandomMatch, LoadGame, SaveGame, StartFriendMatch and the two update handlers copy the same shape. I'll add an abstract base that takes the key in its constructor, keeps the null guard in HandleResult and passes control to a protected Handle. I'll also add a static helper on BoardGameResults that plays a sent game and reports whether it did.

I'm choosing a base class over a second shared static guard because the key and the guard belong to every handler. Putting both in one place means a new handler cannot leave one of them out. For AcceptFriendMatch the behaviour must stay the same. An ok result with a game is played and returns true. Anything else, including res.Ok being false or the data not being a game, shows the refusal and returns false.

The update handlers keep their own checks on gs.ch and res.Ok. FindRandomMatch still handles a GameRequest after the helper declines. Tests should confirm that null inputs still return false without error, that each handler's key is unchanged, and that the refusal still appears.